The reporting data-access classes in jaltaRen.Reporting.Data call Math.Abs without qualification when they turn boolean flags (weekday inclusion, OverMidnight, IncludeChart, MailOut, PrintOut) into values for SQL bit parameters. Those calls should resolve to the framework's System.Math unambiguously, whatever other names called Math are reachable from these namespaces. The project needs to keep compiling and keep sending exactly 0 or 1 to every bit parameter. The schedule and report-rule procedures depend on those values, and nothing about what gets stored should change. The comments that describe the conversion should use the same name.

Every method in this class that fills a stored-procedure command converts a bool flag the same way. It calls System.Convert.ToDecimal on the flag, passes the result to Math.Abs, and assigns that to a SqlDbType.Bit parameter. The schedule insert does this for @IncludeDataForMon through @IncludeDataForSun and for @OverMidnight. The schedule update does the same. The report-rule method does it for @IncludeChart, @MailOut and @PrintOut. @FKMailGroup goes in as NULL when the id is 0. Each of these calls relies on the bare name Math, which the compiler looks up starting from jaltaRen.Reporting.Data and working outward through the enclosing namespaces.

That lookup is the weak point. If a type or namespace called Math is reachable from jaltaRen.Reporting.Data or one of its enclosing namespaces, it is found before System.Math. Depending on what that Math is, the build then either fails or binds to the wrong member. I don't want these data classes to depend on which names happen to sit in the project's namespaces. The sibling data classes use the same pattern, both the C# Convert.ToDecimal form and the Visual Basic Conversions.ToDecimal form, so they have the same exposure and need the same treatment.

The fix I prefer is to write System.Math.Abs at each call site. I could add a per-file alias that maps Math to System.Math, but that only moves the dependency into the using block, and a reader at the call site can't see it. I could also replace the whole expression with a conditional that yields 1 or 0, or hand the bool straight to the Bit parameter. That would change the runtime type of the parameter value from decimal to int or bool. Even if SqlClient handles those correctly, it's a behaviour change I don't need here. Writing global::System.Math would also guard against a nested namespace called System. That looks unlikely in this project, and System.Math matches how the code already writes System.Convert in the same expressions.

The values sent to the database stay the same, and I want to be sure of that. In C#, Convert.ToDecimal(true) is 1 and Convert.ToDecimal(false) is 0, so Abs has nothing to do there. Under Visual Basic rules, Conversions.ToDecimal(True) is -1, and Abs is what turns it into 1. The decimal overload of System.Math.Abs is the one already being called, so the result type stays decimal. The mail-group NULL branch and the non-bit parameters such as @Priority, @FKDevice and @RequestDate are left alone.

The comment above the first weekday block names Math.Abs when it explains why the bit parameter only ever gets 0 or 1. I'll change it to System.Math.Abs so it still matches the code. I'll make the same edit in the other data classes that use the weekday and report-rule flags. Then I'll search the whole project for any remaining bare Math. references, including ones not used with Abs, since Min, Max or Round calls would hit the same lookup problem.

For verification, the main check is that the solution builds cleanly. Beyond that, a test should build each command with every flag set to true and then to false. It should confirm that each Bit parameter holds decimal 1 or 0, and that @FKMailGroup is DBNull when the id is 0. A test like that would catch a wrong resolution of Math and any accidental change to the value type.